The intro scene always shows the iPad layout and canvas, even on phones. This is because the detected device type gets overwritten. On a phone-sized screen the intro should use the iPhone positioning, camera target and canvas, so the opening looks right on phones.

In IntroScene.Awake the code asks Globals.GetIOSType() for the device type and then immediately sets iosType to IOSType.iPad. That looks like a leftover forced override. Because of it, every branch below it takes the iPad path, and on a phone the intro never activates IPhonePositioning or IPhoneCanvas. The fix is to drop that override and keep the detected value. I don't want to add another switch, because the detection already exists and should drive the choice.

The test should pin down the phone path. It sets a screen of 1136×640 at 326 dpi, builds the intro, and asserts three things: IPhonePositioning is active, Data.CameraTargetMain is the same object as IPhoneTarget, and IPhoneCanvas is active. Globals probably caches the result in a private static iosType field. So the test clears that field through reflection both before the build and in a finally block, so an earlier or later test can't leak a cached device type.